The client-side data store guards its collections with locks that do not match: methods that read or change the direct components map lock the remote-servers lock or a general lock, and some remote-server lookups lock the general lock. Readers and writers of the same map therefore do not exclude each other. This risks races, enumeration errors and corrupted dictionary state when the UI and background threads touch the store at once. Each map should be reliably guarded by one consistent lock everywhere it is read, written, enumerated or cleared, including the component lookup that checks remote servers too.

Right now the direct component methods lock `_remoteServersLock`. That covers adding one component, adding a range, deleting and listing. `GetDirectComponent` locks `_lock` instead. The remote-server lookups `GetDirectRemoteServerByInnerID` and `GetDirectRemoteServerByServerID` also lock `_lock`, while other code that touches `_directRemoteServersMap` presumably uses `_remoteServersLock`. A `Dictionary` is not thread-safe, so a reader holding a different lock than the writer gets no protection at all. Using one lock for two maps also causes needless contention. There is also `_componentLock`, which the reset path already uses around `_directComponentsMap.Clear()`, so components have their own lock that most callers simply ignore.

My fix is to make every access to `_directComponentsMap` use `_componentLock` and every access to `_directRemoteServersMap` use `_remoteServersLock`. I considered folding everything under `_lock` instead. That would be simpler, but it throws away the separation the class already has and risks lock-order problems with code that already nests these locks.

In the reset path, `_usersMap` and `_groupsMap` are cleared without any lock. I'll wrap those clears in `_usersAndGroupsLock`, assuming the user and group accessors use that lock. Someone should check that they really do.

`ContainsComponent` reads `_directComponentsMap.ContainsKey` and enumerates `_directRemoteServersMap.Values` with no lock. Enumerating while another thread adds a server can throw. I'll route it through `GetDirectComponent` and `GetDirectRemoteServers()`, so it uses the locked accessors and iterates over a snapshot. I need to confirm that `GetDirectRemoteServers` returns a copied list rather than the live values collection. Calling `server.ContainsComponent` outside the lock is fine, and it avoids holding our lock while calling into the server.

One edge case changes behaviour. `GetDirectComponent` returns null for a missing key, so a key mapped to a null value would now count as absent. The Add paths reject a null component, so that shouldn't arise through them. It is still worth checking whether anything else inserts into the map.

A test should run concurrent add and delete of components alongside `GetDirectComponent`, `ContainsComponent` and the list method, and assert there are no exceptions and the final counts are consistent. The same stress test should run on remote servers while calling both lookup methods, and on a reset racing with user and group access.